The main view's theme manager and account service can be null when they are used, probably because some construction path never assigns them, so theme switching or account actions can fail with a null reference. Both should always be ready once the view exists.

In this view class, _themeManager and _accountService are readonly fields with no initializer. They only get a value if a constructor assigns them. I suspect at least one construction path skips or reorders those assignments, which would leave the fields null for the rest of the view's life. Because they are readonly, nothing can fix them later. Initializing both inline with new() means every constructor gets an instance before its body runs. That is simpler than copying assignments into each constructor.

I still need to check the constructors. Any existing assignment to these fields there should be removed, or it will create a second instance and throw away the first. I also need to confirm that both types have parameterless constructors and do not depend on state set up later in the constructor. _autoAwayService and _pluginManager keep their current handling. A test should build the view through each constructor and check that both fields are non-null.